Several report queries in this data-access class splice request values straight into SQL text: period from/to values, pay dates, employee ids taken from a split id list, and a few free-text fields. When a value holds an apostrophe, a stray character, or a date in a regional format, the generated statement breaks or behaves unexpectedly instead of returning the report. I want every request-supplied value in these queries turned into well-formed SQL text first, so reports run reliably whatever the client sends, while results for normal input stay exactly as they are today.

Today each report branch builds its statement by concatenating fragments from StringTable.ResolveString with values read from rqSchema through ValueConverter.Str. Str only turns the value into a string and changes nothing else, so whatever the caller sent goes into the SQL verbatim. The same happens with the ids array in the bulk branches: ids[i] and the parts of ids[i].Split('$') are concatenated raw, even though ids[i] and the first part sit in positions that plainly expect numbers. The values keyed 143278071 and 143278023 (the code calls them strFrom and strTo) and the pay-date keys 143310349 and 143310390 come up again and again.

I don't want to convert this whole file to parameterised commands. Every statement goes through m_dataTier with a fully built string, GetCsvResult included, and redoing that for dozens of branches is far larger than the problem. ValueConverter already offers the pieces I need. StrDBSafe prepares a string for embedding in SQL text. It probably doubles single quotes, and I need to check that before relying on it. Int forces numeric positions to integers, and Date followed by ToString(AppManager.DbDateFormat) writes dates in the format the database expects. Other branches already use Int for numeric fields such as 143364968 and 143366428, so I'm extending a pattern the file already uses.

Each value gets the conversion that fits where it lands. Period and date strings that stay as text, and the free-text field 143278046, go through StrDBSafe. Places that are numeric by nature get Int: the ids in both bulk loops, the first half of each '$'-split pair, and the 143282541 value in the month query. The second half of the '$' pair is text, so it gets StrDBSafe. In the branch that compares two date ranges against 143310390 and 143310349, I parse with Date and format with DbDateFormat. That normalises whatever format the client sent instead of just escaping it.

Edge cases. The guard checks that compare values against the 143288085 literal still use Str, and that's correct because they only compare and never embed. periodId is assigned from StrDBSafe once and then reused in strPeriod, so I should escape it once and not a second time. I need to confirm what Int returns for non-numeric input. It is probably zero, which gives a query that runs but matches no rows rather than a malformed one. An id string without a '$' would still throw on the [1] index, just as it does now. For Date I need to know the fallback on unparseable input, so the reformatted text doesn't quietly become an odd default date. A few other Str calls feeding query text, such as 143365050 and 143365250, are also worth a separate look.

No other file should need to change, assuming StrDBSafe, Int, Date and AppManager.DbDateFormat already exist with those signatures. I'll confirm that before building. The month query currently puts the Str of 143282541 between fragments. Switching to Int changes it only when the incoming value isn't already a plain integer.

For tests, I'd build queries with a from/to period and a free-text value containing an apostrophe and check the resulting SQL is well formed. I'd feed the bulk loops ids with trailing junk and check only integers appear. I'd pass dates in a non-database format to the date-range branch and check they come out in DbDateFormat. Ordinary inputs should produce the same query text as before.